Long chains of the power operator such as 2^2^2^… bypass the nesting limit and can probably exhaust the stack instead of raising a normal formula error. Separately, format patterns that reduce to a single character, like "d", wrongly produce a standard .NET format.

The parser already counts nesting with _tiefe against MaxTiefe elsewhere. The right-associative power branch calls Vorzeichen() for the exponent without touching that counter, so a long chain like 2^2^2^… recurses without bound. I wrap that recursion the same way as the other guarded spots. I increment _tiefe first and throw FormelAusnahme with FormelFehler.Wert, "Die Formel ist zu tief verschachtelt." and the current Stelle when it exceeds MaxTiefe. A finally block then decrements it so the count stays correct on every exit path from the try block. A test should feed a very long ^ chain and expect that error, and check that ordinary cases like 2^-1 still parse.

In the pattern conversion, the .NET string is returned as is. A one-character result such as "d" or "M" is read by .NET as a standard format specifier, not a custom one, so the output is wrong. Prefixing "%" for length one forces custom interpretation. Longer results and empty ones stay unchanged. A test should format a date with a single-letter pattern and expect only that component.